The friend-list reply handler invokes the friend callback from two separate places, each with its own null check. I want one path that behaves exactly as today so the two branches cannot drift apart. On an error or a missing or non-list "data" field, the callback gets null and friendlist is kept. Otherwise friendlist is updated and the callback gets the raw result.

Right now the handler deserializes result.RawResult into a dictionary. It then tests four things: that result.Error is empty, that dict is non-null, that ContainsKey("data") holds, and that the value is a List<object>. If any test fails, it checks profilePic_friend, calls it with null and returns early. On success it indexes dict["data"] a second time to set friendlist, checks the callback again and passes RawResult. The double lookup and the repeated callback block are where the two branches could diverge.

I'll compute one ok flag, using TryGetValue so the value is fetched once, and assign friendlist only when ok is true. There is then a single guarded call that passes RawResult or null depending on ok. I'm not keeping the early return, because it is what forces the duplicated callback. The edge cases should behave as before. A "data" value that is not a list gives null and leaves friendlist alone, and so does a non-empty Error even when the data looks valid. Deserialization still runs before the error check, as it does now. Tests should cover each failure case, the success case, and a null profilePic_friend, and should confirm friendlist stays the same on failure.